Across the clock pages and their view models, every read of the key-press timeout casts App.Context.ClockProfile to ClockProfile first, sometimes with the full namespace spelled out. The casts add noise to a value read in many places and can fail at run time if the type ever drifts. The timeout should be read straight from the context with a type the compiler checks. Timer behaviour must stay exactly as it is.

This page arms its input timer in four places. One is the startup path, right after EnableClockTimer. The others are the TextChanged handlers for InputTxtBoxSingle, InputTxtBoxAll and txtBoxDollarHours, which reset the timer on each keystroke. Every one of these calls does ((ClockProfile)App.Context.ClockProfile).iKeyPressTimeout. The same pattern sits in a sibling view's EnableDisplayTimer calls and in two view models. One view model computes 1000 times the timeout and the other 6000 times. One of them casts with the fully qualified FenteRio.Data.Models.Base.ProfileModel.ClockProfile. So this is a project-wide cleanup, not a single-file fix.

The plan is to read App.Context.ClockProfile.iKeyPressTimeout directly. That is only valid if the property on the context is declared as ClockProfile, so I need to check its declaration first. If it is declared more broadly, the property's type has to change along with these call sites. I am not adding a shared helper for the timeout, because a direct typed access already removes the noise without new surface. The redundant ListView cast on FunckeyLists.ItemAppearing in the sibling view goes the same way. Any using directive that existed only for these casts may become unused and should be checked.

On edge cases, a null ClockProfile behaves the same with or without the cast: the cast passes and the member access throws either way. Nothing about null handling changes, and the multipliers stay untouched. A test should pin that each page and view model still arms its timer with the same interval derived from iKeyPressTimeout, both on startup and on text changes.